The variable `d2` in the config apply handler tells a reader nothing about its job. It holds the deferred call that re-runs the apply click when the user picks Retry. It should have a name that says what it is, so the retry flow reads clearly. The handler's behaviour must not change.

In `button_Config_ApplyChanges_Click`, a local of type `Del` called `d2` starts as null. When the user answers a failure dialog with `DialogResult.Retry`, it is assigned a delegate that calls the handler again. The `finally` block clears `bSendingConfigToDevice` and then, if the local is non-null, queues it with `BeginInvoke`. The name `d2` hides all of that. The propagation-settings read has the same retry pattern, and I am giving its local the same name there, so `retryDelegate` fits in both places.

This is a pure rename, not a rework of the retry flow. Three spots change: the declaration, the assignment in the Retry branch, and the null check with its `BeginInvoke` in `finally`. The order stays as it is, with the flag cleared before the retry is queued, which matters because the re-entered handler probably checks that flag. No test should see any difference. It is enough to confirm that the build succeeds and that Retry still re-runs the apply.